The RegRu domain helpers have small readability problems. There are cryptic single-letter locals such as `h` and `n` in the child-nameserver checks, and a single long ternary in NormalizeHost. Tidy these for readability across the domain code so it is easier to review, without changing any behaviour.

Right now NormalizeHost normalizes the host into a local called `h`. It then returns it only if it is non-null and ends with "." plus domain.Full under ordinal comparison, and otherwise returns null. SameAddresses pattern-matches the result of NormalizeAddresses into `n` and compares it to `wanted` with ordinal sequence equality. Nothing is wrong in the logic. The names just don't say what they hold, and the ternary runs long on one line. I rename both locals to `normalized` and split the ternary across lines.

The tidy-up is a little wider than this file. In RegRuDate.Parse, the `ok` temporary can go, and the TryParse result can drive the ternary directly. The one-use length and count locals in RegRuDomainName and RegRuNameservers can fold into `is` patterns. The split namespace declarations, already file-scoped, are joined onto one line.

I deliberately leave the semantics alone. The suffix check stays ordinal. The null path stays. Short-circuiting on a null NormalizeAddresses result still yields false. Existing tests should pass untouched. If anything, a test should pin that a host equal to domain.Full itself, without a leading label, is still rejected.